There are two bugs on the player join screen. When Escape is pressed, it un-readies the highest-numbered ready player, even when that player uses a gamepad rather than the keyboard. Escape should only take back a keyboard player's banner. Separately, a panel's rise animation depends on the screen scale. At scales other than 1 the panel stops early or never reaches its target. It should always settle at full height.

In the Escape handler I loop i from 3 down to 0 and call SetPlayerNotReady on the first index whose playersReady is true. Nothing checks what device that slot uses, so a keyboard Escape can knock out a gamepad player who happens to sit at a higher index. I'll skip any slot whose internalInputTypes[i] is not InputTypeEnum.Keyboard, so the scan lands on the highest ready keyboard player. If no keyboard player is ready, nothing gets un-readied. Whatever the handler does after the loop probably still needs a look for that case. Tests: a ready gamepad player at index 3 and a ready keyboard player at index 1. Escape should un-ready only index 1.

In UpdateMotion the rise curve h01 = 4t² − 3t³ is clamped against GlobalSettings.ScreenScale, and that same check is what sets playersMenuRising false and playersInitialized true. The curve runs from 0 to 1, so any scale other than 1 breaks it. Below 1 the panel stops early. Above 1 the clamp probably never fires before t goes past 1. Scale belongs in the resulting Y, not in the normalized curve, so I'll clamp at 1.0f and update the summary to say the final position is 512 × ScreenScale. A test should run with a non-unit scale and confirm the panel finishes rising and becomes initialized.